The player inventory's public API misspells "equipped": the equipped-items config string property and the per-category equipped-item lookup are both spelled "Equiped", while the neighbouring fields and properties already use "Equipped". Callers in the dressing room window, player controller, replay writer, replay utility and replay tests have to copy the typo, which makes the API awkward to search and easy to get wrong. The members should be spelled correctly everywhere they are used. The generated string, the stored data and the behaviour must stay exactly as they are.

PlayerInventory exposes EquipedItemsString, which builds "|top|…|pants|…|shoes|…" from the three equipped-item properties, and GetEquipedItem(category), which switches on the category constants. Internally it already uses mEquippedItems, TopEquippedItem and similar names, so the misspelt public members do not match the rest of the class. The dressing room window appends EquipedItemsString to CharacterGeneratorConfigString to create the generator, in Update to check whether the config changed, and after a reset. It calls GetEquipedItem when it builds each item icon and again in the click handler.

The fix is a straight rename to EquippedItemsString and GetEquippedItem, including the local lEquipedItems arrays and strings in readDatabase and in the equip routine, so the class reads consistently. I could keep the old names as forwarding members marked obsolete. The callers I know of all sit inside the project, though: this window, PlayerController, UtilityPlayer, PlayerReplay and ReplayTests. Renaming them together is cleaner than carrying aliases, and I still need to search the project for any other callers before removing the old names.

I am deliberately leaving DatabaseDeprecated.Variable.EQUIPED_ITEMS alone. It names the stored value that readDatabase reads with the "0|0|0" default and the equip routine writes back. Renaming it could probably change or orphan the key for existing saves, and the misspelling there is not what this task is about. Likewise the body of EquippedItemsString must stay byte-identical. The dressing room compares generator.GetConfig() against the concatenated string to decide whether to regenerate, and PlayerReplay writes the same concatenation into replay data. Any change in format would force needless rebuilds or break the match on replays.

For verification, the project has to compile with no remaining references to the old names. The existing replay test should keep passing against the renamed property. It asserts that a PlayerReplayWorker's ModelString equals CharacterGeneratorConfigString plus the equipped-items string, but both sides are built from the same property, so it does not pin down that the serialized config did not change. The dressing room icon and click paths need only a quick manual check that the correct item still shows per category.